When the VDI Manager configuration cannot be saved, the error box says the configuration could not be loaded. When loading fails, it says saving failed. The two messages are swapped. Users get misleading errors, so each failure should report the operation that actually failed.

In the save path, the catch block around writing the configuration shows Localization.Config_LoadCFG_Err. In the load path, VDIConfig.Load() returning null while the config file exists shows Config_SaveCFG_Err before falling back to a new VDIConfig. The two resource keys are simply crossed over. I could swap the resource texts in Localization.resx instead. But the key names describe their meaning, and other code may use them, so I correct the two call sites.

Everything else stays as it is: the caption Config_Error, the buttons and icon, the fallback to a fresh VDIConfig, and the swallowed exception. The strongly typed Localization class exposes both properties, so nothing else needs to change. A test should make saving fail and check that the save message appears. It should also give a corrupt config file to loading and check for the load message and a default instance. Catching a MessageBox in tests probably needs some care.